This file in Jalvatia.Model.Base does not build. It names the conveyor type values as Conveyor.CONVEYOR_TYPE.HOMEPOSTION, GENERAL and ASSEMBLY, as if the enum were nested inside the Conveyor class. In the project as it now stands, CONVEYOR_TYPE is a namespace-level enum in Jalvatia.Model.Base, so those nested names do not resolve. The model code needs to compile again against that shared enum. The conveyor switch and the two stocker-conveyor lookups must keep behaving exactly as before.

The file uses the enum in three places. The first is a switch over conv.TYPE, where the HOMEPOSTION case finds a StockerRailStation through LineStations and OutLinkNodes, and GENERAL, ASSEMBLY and default print "ERRRROR!!". The second and third are two lookups that check (node as Conveyor).TYPE.Equals(...HOMEPOSTION): one returns the conveyor itself, the other returns the stocker rail station after it. All three qualify the enum as Conveyor.CONVEYOR_TYPE. CONVEYOR_TYPE is now declared at namespace level, alongside the other model enums, in Jalvatia.Model.Base, which is this file's own namespace. The nested form no longer points to a type.

The fix is to write CONVEYOR_TYPE.X unqualified, with no new using directive because the namespace already matches. One alternative would be to put a nested alias back inside Conveyor, which is now partial. I'm not doing that, because it would leave two spellings for the same enum and hide which one is the real declaration. The member names HOMEPOSTION, GENERAL and ASSEMBLY, typo included, exist in the new enum, so the case labels and Equals calls keep their meaning. Equals on the boxed enum still compares values of the same type, so that behaviour does not change.

Other files probably still spell the enum as Conveyor.CONVEYOR_TYPE, and I need to search the whole project for them. For testing, the build is the main check. A small case should also confirm that a HOMEPOSTION conveyor feeding a StockerRailStation is still found by both lookups, and that a GENERAL conveyor still falls into the error branch.